When the active weapon runs dry, it should switch to the next weapon that still has ammo. Today that never happens if the only such weapon sits in the very last weapon slot, so the player is left holding an empty gun.

In WeaponData, the out-of-ammo handling looks for the next usable weapon. It starts at PlayerManager.Instance.ActiveWeaponSlot.ID and walks WeaponSelection.Instance.weaponSlots. It picks the first slot whose ChildData is set and whose RoundsTotal is not zero. The loop bound is weaponSlots.Count-1, so the last index is never checked. That is a plain off-by-one. Raising the bound to weaponSlots.Count is the fix. It covers every slot from the active one onward and still stays inside the list. The start index, the ChildData null check and the RoundsTotal test stay as they are. I'm not adding wrap-around or any other search order, since the goal is only to stop skipping the final slot.

The existing test, AnEmptyWeaponSwitchesToTheNextWithAmmo, uses a Machinegun with ammo, and that probably isn't in the last slot, which is why the bug went unnoticed. I'll build a Flamer instead, which is probably last in the slot order. The test should check that ActiveWeaponData becomes the Flamer and that the ammo label reads "5". I'll add a short comment saying the target can be the final slot.